The allocation tests still call Module1 helpers by short opaque names such as gom, gti, gth and gtl. A reader cannot tell what each call does without looking it up. The helpers are getting descriptive names across Module1, so these tests need to call them by their new names, or they stop compiling. Behaviour must stay exactly the same. Each test should say plainly whether it exercises the weak-pointer copy, the weak-pointer release, the shared-from-this teardown or the scoped-lock release.

Module1's helpers are being renamed from opaque short names to names that describe their role. gom is the destructor that runs on a weak_this slot and becomes NonleafBlockSharedFromThisDestructor. gti copies a weak pointer and bumps the weak count, so it becomes WeakPointerCopyConstruct. gth gives that weak reference back, so it becomes WeakPointerDestructor. gtl releases a held scoped lock and becomes ScopedLockDestructor. Several pointer destructors elsewhere now share the name SharedPointerDestructor and differ only by parameter type. Overloading keeps those calls unambiguous, because each caller passes a distinct pointer type. The other test files already move to the new names, so this one has to follow or the build breaks. I only rename the call sites. I won't wrap the new names in aliases that keep the old ones alive, because that would leave both spellings in circulation.

The assertions stay as they are, and they pin the behaviour down. An empty weak_this, two zero words, is left alone. The copy produces { 7, block, 1, 2 } and the release returns the block's counts to 1, 1. After the use count is zeroed, the last weak reference frees the 16-byte block. For the lock, a held guard leaves the mutex word at 2. An unheld guard leaves 0x80000000 untouched. The tests keep passing the same casts (boost.vr*, std.yh*, boost.nt*), so overload resolution picks the same functions as before. Any other remaining callers of the old names still need a search.